When an element moves faster than its movement potential's target speed, deceleration brings it all the way down to zero instead of settling at the target speed. Slowing down should stop at the target speed, so elements keep moving at the intended pace rather than halting.

In the moving behavior, when ElementPhysique.Vitesse exceeds PotentielMouvement.Vitesse, the code subtracts Acceleration.Value times the elapsed seconds. It clamps the result between 0 and the current speed. The upper bound correctly forbids any increase. The lower bound of 0, though, means that across frames, or on one long frame, the speed keeps dropping past the target. Nothing in this branch stops the decrease at PotentielMouvement.Vitesse, so the element overshoots downward and can come to a halt.

The fix is to use the target speed as the floor of the clamp instead of 0. The current speed stays the ceiling. I prefer this to adding a separate comparison afterwards, because it mirrors the existing clamp and keeps the branch in one expression. The guard Vitesse > PotentielMouvement.Vitesse already ensures the floor is below the ceiling, so the clamp bounds are valid. A target of 0 still decelerates to a stop, as before. A test should start an element above its target speed, update it with a large elapsed time, and assert that the speed ends exactly at the target and not below it.